The pivot indicator that offers the period selector (Default, Weekly, Monthly, Opt. Expiration, Quarterly, Semi-Yearly, Yearly) no longer builds against the reworked shared library. The stored-data namespace now sits under PRIRONOR, the option-expiration period value has a different name, and the standard parameter IDs have been renamed and gathered in the shared parameter definitions. The indicator should compile again and show the same dialog as before: the same hidden entries, the period combo, the "Show Period on Labels" and "Show In Future" checkboxes, and the pivot lines. Saved settings should keep loading correctly.

Right now the parameter setup imports the old StoredData namespace and hides two standard entries through IndParamDef.ID_SHOWINSUBWINDOW and ID_TYPEOFCHART. It adds a hidden integer parameter under a local TimeFrameID. It builds the period combo with PivotPeriodType.OptExpiration, and it registers the period combo and the two checkboxes under local IDs: ID_PeriodType, ID_ShowPeriodOnLabel and ID_ShowInFuture. The other pivot and chart indicators have the same problems: the namespace import, the hidden-entry IDs, and the old expiration enum member (OptExpiration here, OptExp in the others).

The shared library has moved on. StoredData now lives under PRIRONOR.StoredData, and the expiration member is PivotPeriodType.Expiration. The standard IDs are exposed as IndParamDef.ID_AdjustScale and ID_ShowCurrentValue, with ID_ValuesPerRow, ID_PivotPeriod, ID_PivotPeriodLabel and ID_PivotShowFuture added for the pivot settings. I could keep the local constants and only fix the names that fail to compile. But Ind_MyPivots now aliases its own ID_PivotPeriod, ID_ShowPeriodOnLabel, ID_ShowInFuture and ID_NumOfRecentDaysDep to those IndParamDef values. If this indicator references the shared IDs directly, both indicators use one set of numbers and cannot drift apart. So I'll use the IndParamDef constants everywhere in this method.

The risky part is persisted data. The comment above the combo says the stored value is the PivotPeriodType cast to int, not the position in the list. So the rename from OptExpiration to Expiration is harmless only if the numeric value stays the same. I still need to check the enum. The same question applies to the parameter IDs. If IndParamDef.ID_PivotPeriod and the others do not match the numbers the old local constants had, existing saved charts would look up settings under the wrong key and fall back to defaults. That needs a look, and possibly a migration. I also need to confirm that ID_AdjustScale and ID_ShowCurrentValue are the entries a fresh IndParamCollection actually contains. The indexer is used to set HideParam, and a missing entry would fail at runtime rather than at compile time.

A test should build the parameter collection and check four things. The two standard entries and the values-per-row integer are hidden. The period combo is registered under IndParamDef.ID_PivotPeriod, and its items carry the enum values, including Expiration with the label "Opt. Expiration". Both checkboxes default to unchecked. Settings saved before the change still restore to the same period and checkbox states.